CT-e 4.00 requires the CT-e XML to be sent gzip-compressed and base64-encoded inside the SOAP body. The shared utilities that the CT-e code relies on have nothing to do that today. Without it, the CT-e can't be sent in the format the 4.00 web services expect.

Today the shared utilities class in namespace padrao gives the CT-e code text helpers like VerificaTamanho, but nothing that packs a document into gzip and base64. Under CT-e 4.00 the XML goes compressed in the SOAP body, so the calling code needs one helper that takes the XML text and returns the base64 string. I'm placing it in the same partial utilities class, since that's where the CT-e code already looks for helpers. It uses MemoryStream with GZipStream, so the project needs nothing new.

The encoding is a parameter because callers might build the XML with a declared encoding. A null encoding falls back to UTF-8. One subtlety: the GZipStream must be disposed before reading the memory stream, or the gzip trailer is missing. A test should decompress the base64 output and get back the exact original text, including accented characters. The call sites in the CT-e senders still need a look.